The game misbehaves in a few edge cases. Around New Year, when the UTC date is still the previous year, it asks for the wrong day's ranking top. Finishing a competition with no opponent throw data crashes it, and so does loading a throw record whose tap list is null. These paths should behave sensibly, including on devices with non-English cultures such as de-DE.

The ranking fetch decides whether today's top list is ready by comparing the UTC time with local time. It checks utcTime.Day < DateTime.Now.Day or utcTime.Month < DateTime.Now.Month, and that breaks across a year change. If UTC is still 31 December while local time is already 1 January, neither the day nor the month is smaller, so it picks the wrong daysDiff. Comparing utcTime.Date against DateTime.Now.Date covers day, month and year at once. The same-day check on Hour and Minute (before 15:10 UTC) keeps its current meaning. Writing my own year/month/day cascade would only duplicate what DateTime already does.

When a competition ends, playersCompetitionThrows.Count is compared with opponentsCompetitionThrows.Count. That throws if the opponent list was never filled. I'll guard against null there. What the rest of that method does with a null opponent list still needs a look. When a throw record is parsed, casting throwData["taps"] gives null if the stored value is null, and l.Count then throws. Falling back to an empty list gives a zero-length taps array. If the key can be missing entirely, the indexer on throwData may still throw, depending on its type, so I should check that. A test should run save and reload under both the default culture and de-DE. It should confirm the all-time best and the super-skill distance keyed by today's formatted date both survive a restart.